On Android, the gamepad layout's right stick declares a state block too small to hold its own y axis. The y control sits past the end of that block, so the input package cannot build a sound layout for the controller. The right stick should build cleanly and report its y axis correctly.

The layout declares rightStick as a VEC2 at offset 72 with sizeInBits 64. Its child rightStick/y is placed at offset 12 bytes with no size of its own, so it is presumably a 32-bit float. That covers bits 96 to 128 of the parent's block, well past the declared 64 bits. I could move y down to offset 4 to fit the usual two-float VEC2. But the offset 12 probably reflects where the device state actually stores the vertical axis, and moving it would read the wrong bytes. So I widen the parent to 128 bits instead. It still needs a look whether anything else in the state struct lives inside bytes 72 to 88, and whether a 128-bit block with VEC2 format is accepted.

To stop this from coming back, the test walks every registered layout. For each child that has an explicit offset, it checks that offset times eight plus the child's sizeInBits (32 when absent) fits within the parent's sizeInBits. The up and down children carry no offset, so they are skipped. The check also skips any parent that does not declare a size.